The AXIS heartbeat transaction ID is built from "HB" plus month, year, hour, minute and second, with no day. Heartbeats sent at the same time of day on different days of the same month get identical IDs. The ID should include the day and still fit its field.

Today the heartbeat sets pAXISPGStruct.TransactionId to "HB" followed by DateTime.Now formatted as MMyyHHmmss, which is 12 characters. Because the day is missing, the same clock time on any day of a given month gives the same ID. That makes heartbeats hard to tell apart in logs and on the host side. The BOB heartbeat already uses ddMMyyHHmmss for its transaction ID, so following that pattern is the obvious fix rather than inventing a new one.

Adding dd makes the value "HB" plus 12 digits, 14 characters. The comment I am updating gives no size for the slot, so it does not yet show that the longer value will fit. I should still check how GenerateBytesForHeartBeat pads or truncates TransactionId. Two heartbeats sent within the same second will still repeat, and the comment should keep saying so. A test should pin down the 14-character length, the "HB" prefix and the day digits in the ID.